The energy and item helpers in App.Smithy read the local player's state through calls like GameContext.q().v().N(), .J(), .n(), .G(...) and .V(id). Nobody can tell from these what is read or written: current energy, max energy, last recovery time, or an item count. This matters most where the recovery timestamp is silently reset. The player-data accessors are getting readable names across the client, so this file should use the same readable accessors. Behaviour must stay exactly the same, with no change to the energy recovery math or to the item counting.

Today the recovery-amount helper, the rest-time helper, the next-recovery countdown and the card-item count all reach player state through GameContext.q().v() followed by single-letter members. From the surrounding comments and usage, N() reads current energy and J() reads max energy. n() returns the last recovery timestamp. G(int) writes that timestamp when the countdown computes to zero, which is a side effect that callers polling this also trigger. V(propId) returns how many of an item the player owns. In other files the same calls are becoming GetInstance(), GetSelfPlayerData(), GetEnergy(), GetMaxEnergy() and CountItemById(), so this file has to follow or it will stop compiling once the short names go away.

I'm doing a straight one-to-one rename rather than caching the player data in a local or restructuring the helpers. The aim is readability with zero behavioural drift. Folding the repeated GameContext lookups into a local would be tidy, but it mixes a refactor into a rename and makes review harder. The setter needs the most care. G is overloaded: with no arguments it returns level progress elsewhere, and with an int it sets the recovery time. So I map G(timestamp) to SetLastRecoverTime, and lowercase n() to GetLastRecoverTime, and I keep it separate from uppercase N(). Mixing those two up would silently swap energy and time.

The conditions stay as they are: the nCurEnergy >= nMaxAmount check, the deficit computation, and the null guard on cardConfig. A test should pin down three things. At full energy, both the recovery amount and the rest time are 0. Below max, the rest time matches the interval arithmetic the comments describe. A zero countdown updates the stored last-recovery time. The item count should also match the inventory for a given PropId. Any other callers of the old names still need checking.